The query-building code in the uploader is noisier than it needs to be. Date values that are already DateTime are passed through a conversion before formatting. The Catalogs query, which has no placeholders, is wrapped in a formatting call anyway. The first and last dates of the range are built in two steps where one would do. This makes the date handling harder to read and suggests conversions that are not happening. I want the code simplified so the intent is plain, with every generated query text and the Period attribute coming out exactly as they do today.

Every place that puts a date into SQL or XML follows one pattern. It takes a DateTime, hands it to Convert.ToDateTime, and calls ToString("yyyy-MM-dd") on the result. This covers Period for the Period attribute, FirstDate and LastDate in the Payments-style, Invoices and reservation queries, and the same pair in GetQueryText and GetQueryTextRetail, including the addition filter. The existing comment already says Period is a DateTime and that the conversion keeps its value. Convert.ToDateTime with a DateTime argument returns that value untouched. So the call does nothing except make a reader wonder whether a string or object is being parsed.

In GetQueryText and GetQueryTextRetail, FirstDate is first assigned Period and then overwritten with the first of Period's month. LastDate is first assigned Period and then overwritten with a DateTime rebuilt from Period's year, month and day, which drops the time of day. Those first assignments are dead. I can build both values from Period directly in their declarations and get the same result. I keep the comment about rebuilding from parts to drop the time, because that detail is what makes the BETWEEN range end on Period's date. LastDate and FirstDate must stay ordinary mutable locals. The lastMonth branch reassigns them with AddDays(-1) and AddMonths(-1) before building the addition string.

The Catalogs query is passed through String.Format with no arguments. The comment there already says the catalogue does not depend on Period, so there is nothing to substitute. Assigning the verbatim string directly states that. It also means a brace in the SQL could never be read as a format item. I should still read the literal and confirm it contains no doubled braces that were relying on Format to collapse them. If it did, dropping the call would change the text.

I considered leaving Convert.ToDateTime in place as a guard in case the fields change type later. That is no guard at all. If Period stopped being a DateTime, the compiler would flag the direct ToString("yyyy-MM-dd") calls. A silent conversion would instead hide the change and probably parse with whatever culture is current. Calling ToString on the DateTime directly is the honest form.

For the method around the Payments query, I need to confirm that its FirstDate and LastDate are DateTime locals too. They probably are, since they are built the same way, but that still needs a look. If either one turns out to be a string, removing the conversion would change behaviour, so I won't assume. The format string "yyyy-MM-dd" is identical before and after. Any culture influence on the output is the same as today, because the value reaching ToString is the same DateTime.

A test should build the query texts for a fixed Period with a non-midnight time of day. It should cover living and non-living, and lastMonth true and false, for both GetQueryText and GetQueryTextRetail, and compare them against strings captured before the refactor. It should pin down that the range starts on the first of the month and ends on Period's date. With lastMonth set, the range should run from the first of the previous month to its last day, and the addition filter should use that last day. The Catalogs text and the Period attribute should also match byte for byte.